The RGB-to-CMYK pixel converter, whose result format is Cmyk32, gives wrong colours. It takes the first three bytes of each pixel as ink amounts as they are and pulls the shared part into K. Light colours therefore get heavy ink, white turns into full black and black into no ink. The first three bytes should be read as light intensities, so white yields no ink and black yields full K. Images converted to CMYK should print and display correctly.

Right now Convert reads each pixel's first three bytes and puts their minimum in K. It subtracts K from each of the three and writes K over the fourth byte. Those bytes are light values (0 means no light), but the code handles them as ink coverage. So 255, 255, 255 (white) becomes 0, 0, 0 with K = 255, which is full black, and pure black comes out with no ink at all. The fix is to invert each channel to 255 minus its value before taking the minimum, and then subtract K from the inverted values, not the raw ones. The doc comment example (200, 150, 100) must be worked again. The inverted values are 55, 105, 155, which give 0, 50, 100 with K = 55. The inline comment should now talk about cv - K.

I could invert the results after the current subtraction, but that mixes up which channel holds the minimum. Inverting first is the standard naive conversion and keeps the existing min/subtract shape. Because K is still the minimum of the values being reduced, the Min/Max clamps still change nothing, and the byte casts are safe since 255 minus a byte is always in 0–255. The loop bookkeeping (i++, offset += 4) does not change. Tests should check that white gives 0,0,0,0, black gives 0,0,0,255, a pure primary comes out right, and the 200,150,100 example holds.